The decorator services name their base class inconsistently. Some use VALNEVIK.Huxley.UI.Decorators.Services.UIDecoratorService and others use ...Services.Base.UIDecoratorService. The base is being consolidated into one namespace, VALNEVIK.Huxley.UI.Decorators. Every decorator, including the entitlement payroll category one, should derive from that single base so the project builds consistently.

The EntitlementPayrollCategory container decorator derives from VALNEVIK.Huxley.UI.Decorators.Services.UIDecoratorService<IEntitlementPayrollCategoryContainerService> and also implements that interface. Its sibling decorators are split between two spellings of the base: the BankFeedsRule, SalesNumbering, ActivitySlip and ESAPayroll ones use ...Services.UIDecoratorService, while PostLogin and Preferences use ...Services.Base.UIDecoratorService. The base class is moving to VALNEVIK.Huxley.UI.Decorators, so both spellings need to point there. The same fully qualified name has to be used in every decorator. A using alias, or placing the class inside the new namespace, would hide the inconsistency rather than fix it.

For this file I only change the base-type reference. The interface list, the DebuggerNonUserCodeAttribute and the members stay as they are. The generic parameter and the constructor passing into base should still line up, but the new base's constructor signature and protected members still need a look. Other decorators outside this group probably need the same edit. A full build is the real test: no decorator should still reference either old namespace.